The bucket code still converts between pixels and physics metres through `fgPhysics`. The rest of the project now uses the physics helper under a shorter name, so this file no longer builds. Without it the game cannot be built, and the bucket cannot be tested at all. I need the file brought in line with the current helper name. Its behaviour must stay exactly as it is: the same wall and floor placement, the same bucket movement speed, and the same choice of side light on a hit.

This file reaches the conversion constants through `fgPhysics` in six places. The bucket setup scales the floor, left, right and top box offsets by `PIXEL2METER`. The movement code scales `(to - from) * bucket_height` by `PIXEL2METER` before dividing by 30 and clamping to ±2.5. The collision callback turns the first manifold point back into pixels with `METER2PIXEL`, so it can compare it against the 602 px split between upper and lower lights. Other parts of the code base already refer to the physics helper as `fgPhys`, next to types like `fgPhysDyna`. So these references probably no longer resolve, and that alone keeps the file from compiling.

The smallest correct fix is to point every reference at `fgPhys` and leave the expressions untouched. I could add an alias or a local copy of the constants to paper over the name. That would leave two sources of truth for the pixel-to-metre ratio, and if one copy ever drifts, the physics and the drawing will quietly disagree. Renaming the references keeps a single definition. I still need to check that `fgPhys` exposes both `PIXEL2METER` and `METER2PIXEL` with the same values and types. If the types differed, the vector multiplications and the float velocity expression could change meaning.

The same cleanup runs through other files: enum members, `DEG_TO_RAD`, and an explicit int cast on the alpha channel. I should search this file for any other leftover old names while I am in it. A test should confirm the build, and then pin down behaviour. The floor fixture should sit at a 10 px offset, the side walls at 50 px, and the lid at 100 px. The bucket's per-step velocity should still be capped at ±2.5. A contact point on either side of 602 px should still light the matching upper or lower light.